The comparison operators we pass to GWhereBuilder.Add in the archive (Spi) server code use the old OperatorEnum member names: Equal, NotEqual, GreaterEqual, LessEqual, SmallerEqual. The builder's operator set now uses different names. The server code has to use the current names so it builds against it, and the package and document filters must produce the same conditions as before.

In this file, two queries filter spiszup.ixs_spi_akt by the current archive using OperatorEnum.Equal. The first adds it unconditionally. The second adds it only when the Full filter is absent and AktualniSpisovna is non-empty. The enum now uses Equals, Different, GreaterThanOrEquals and EqualsOrLessThan, so these calls have to point at the new members. A local alias or an extension that maps the old names would keep two vocabularies alive and hide the rename. A straight substitution keeps each call site readable and matches the other server files.

This is a name-only substitution. I don't touch the values, the placeholder pairing between WhereQM and WhereValues, or the surrounding conditions. In this file that means Equal becomes Equals. The same rename runs through the related server files: NotEqual becomes Different, and GreaterEqual becomes GreaterThanOrEquals. Both LessEqual and SmallerEqual become EqualsOrLessThan, so I need to confirm that those two old names really meant "less than or equal". I still need to search the rest of the solution for remaining uses of the old names. A useful test generates WhereQM and WhereValues for these queries and checks that the SQL operators and parameter order match the previous output.